The inventory tests cover only the happy paths, so several regressions could slip through. Removing an equipped item and then saving and loading should give a clean inventory with no stale equipment entry. Buying a plain, non-ore item from a vendor that can crack alluring ores should add that item without touching the alluring ore count. Unequipping a weapon should clear both the current weapon data and its spawned graphic. Equipping armor pieces that share a set should apply the set's stat bonus to the player. Please add test coverage that pins down each of these outcomes.

The save/load test currently stops after checking that a freshly loaded inventory restores the ore quantity, the currency and the sword in the main weapon slot. It never checks what happens when an equipped item is taken away before saving. I want to call RemoveItem on the sword and assert the MainWeapon slot is empty. Then I serialize again and load into a new inventory. This time the registered item hashtable holds only "Ore". If the saved data still pointed at the sword through the equipped slot or the item list, PostLoadInit would have to resolve a name the table cannot supply. So the test should assert that GetItemMeta(sword) is null and that the ore still has quantity 5.

The trade window test only offers a gem, alongside the alluring ore. It therefore does not show that buying an ordinary item leaves the ore bookkeeping alone. I'll add a second offer for a Data_Item_Simple "Stone" with quantity 1 and offerID "S1", built the same way as the gem offer. It is placed so that its frame is at index 2. After clicking that frame and then confirm, I assert that GetAlluringOresCount stays at 1 and that the player holds exactly one stone. I insert this purchase before the existing ore step on frames[0], so the later steps still start from a known ore count. I need to check that the currency set up earlier covers the stone as well as the gem and ore purchases. The TradeOffer(1) constructor argument is unclear to me, so I copy the gem's form for the stone and don't rely on it.

For equipment, the test checks swapping between the axe and the sword but never checks a plain unequip. I'll create a melee "Blade" with one WeaponGraphics entry that uses a "Bare Blade" prefab on "HandRight". I equip it to MainWeapon and confirm the clone appears under the socket. Then I call UnequipSlot and step the engine loop once. Both getCurrentWeaponData and the socket child should then be gone. The step is there in case the graphic is destroyed with a delay. If teardown turns out to need more than one step, I'll have to look at how destruction is scheduled.

Armor set bonuses have no coverage. I'll read the player's current ParryHeal modifier as a baseline. Then I build a Data_ArmorSet with one StatsModifier bonus that adds 10 to ParryHeal. I assign it to a chest, legs and hands piece through SetNewArmorSet and equip each one. Reading against a baseline keeps the assertion independent of whatever the player already has.

I also equip a helm that belongs to no set. Its hideHeadEffects is forced to false because the player's graphic in this setup has no "Head Effects" socket. An unset helm exercises the path where not every equipped piece belongs to the set.

I don't know exactly how many pieces the bonus needs before it activates; it probably depends on a default on SetBonus. So the final assertion, that ParryHeal equals the baseline plus 10, is the part I need to confirm against how Data_ArmorSet decides when a bonus counts. All four scenarios only need changes to the tests. Nothing outside them is touched, so any failure points directly at the behaviour under test.